In the todo widget, a task whose title contains a double quote or an ampersand breaks its row's buttons. Clicking the priority icon, modify, remove, down or up on such a task does nothing useful, because the click no longer matches the stored title. Users should be able to use any characters in a title and still have every row button act on the right task.

Each row's clickable links are built by concatenating LINKS_DONEUNDONE or the given action, then LINKS_SEPARATOR, then the raw title, straight into a msg="..." attribute. In AddPriority and in the helper that builds the modify/remove/down/up links, a title containing a double quote ends the attribute early, so the message the click carries is cut short. An ampersand makes the markup ill-formed, or it is read as the start of an entity. Either way the title that comes back no longer equals the stored one, and the lookup fails.

I'll escape the title as it goes into the attribute. Ampersand must be replaced first, then the quote, or the new &quot; would itself be escaped again. Only these two characters matter inside a double-quoted attribute value. The markup parser should decode the entities, so the handler gets the original text back. I should check that the click-handling side really receives the decoded value and not the literal entities. The doc comment on AddTodoItem mentions the raw title and needs updating to match. A test should build rows for titles such as A "b" & c and a title already containing &amp;, then confirm that done/undone, modify, remove and reorder all reach the correct task.